In learn mode, the replay shows feedback after the learner matches a step, and then it stalls. It never moves on to the author's next step, never reaches the finish page and never scores the learner. A learner can't complete a design's replay, so the replay should advance through every step and finish with a score.

The setup code builds replayer.replayerUIDictionary from the child objects it finds, and the LearnUI entry is a ReplayLearnUIUnit with a feedbackAnim Animator. That Animator has no clip that raises events. So nothing tells the replay manager that the feedback box has appeared, or that it has finished and the step can move on. IsShowingFeedback turns true and probably never clears. I want to keep the existing flow, where the animation drives the step through animation events, and not add a timer somewhere else. So I give feedbackAnim a controller whose "show" clip fires FeedbackOn at 0.5 and FeedbackFinished at 1.5. I also add an AnimationEventReceiver so those calls have something to land on. I guard for a missing replayer and a missing feedbackAnim.

I still need to check that AnimationEventReceiver forwards FeedbackOn and FeedbackFinished to the replay manager. The test should cover the whole path. After the first matched cube, it waits for CurrentStep 2 with feedback cleared. Then it matches the second shape. It checks that the finish page's completeUI is active, that learn mode has ended, that completedSteps is 2, and that CalcualteTotalScore returns 100.